Several test classes each build their own copy of the stadium's scoring objects by hand: GameMechanics, PlayerStats, PlayerManagement with the players and umpire, InGameManager and SessionManager. The copies have drifted apart. The multiplayer match tests should stand up the same scene as the other match tests, so one fix reaches every test.

In the multiplayer match tests, the setup method sets the teams to Custom and Dhoni11 with one over. It then builds the scene inline. It creates a BowlingMarker and an inactive GameMechanics with a disabled component and a Ball. It adds PlayerStats under the mechanics and an inactive PlayerManagement holding Batsman, Bowler, Keeper, Runner and Umpire. It activates both, adds InGameManager and SessionManager, runs one frame and returns the sessions. MatchTests, MatchFlowTests, ChallengeTests and CareerModesTests carry near-copies of this, each slightly different. Some add BallMovement, AIController and MyPlayer, some add an AudioManager, and one sets PlayerManagement's private _fielders field by reflection.

I am collapsing the multiplayer version into a single call to the shared ScoringStadium builder in Stadium and returning its SessionManager. This version never calls LoadTeams, so I keep it that way. That builder is now the one place that decides which components exist and which stay disabled, so its return value needs checking. The multiplayer tests should keep reaching the same waits and session states, and the Custom and Dhoni11 teams still need to run through the shared builder correctly.